The Evrolia slot page misbehaves in several places. Free spins go to the server as if they were normal spins, and spins can be refused while a local resend timer is pending. The total win is not shown when a spin result arrives. The free-game total appears to be credited to the pending win a second time. The dragon-flip result disappears as soon as the jackpot ends. Opening the game from the slot lobby keeps the lobby page up while the room is entered. Each spin should use the right request, and wins should be counted once and shown correctly. The lobby should hand over cleanly to the room.

Right now `SendStart` always sends `CS_SUBS_SET_AUTO_TIMES` with subcommand 3. That holds whether it is called from `jbd` for a normal spin or from `jbe` for a free-game spin. The server probably treats a free spin as a distinct request, so I want `SendStart` to take the subcommand. `jbd` will pass 3 and `jbe` will pass 2. I prefer this to two near-identical send methods because the rest of `SendStart` is shared by both paths: the JSON body, then `jbc()` and `iyq(true)`. The sibling Game17New page is moving to the same 3/2 split.

Both `jbd` and `jbe` also refuse to start when `_fLocalResendOrRecetStartTime != -1f`. That value is a local resend/reset deadline. Gating on it means a spin the player asks for, or an automatic free spin, can be silently swallowed while the timer is still pending. I will drop that condition and keep only the `_bIsMyPlayNow` and `iyr()` checks. I still need to look at what `jbc()` does with the timer, so that dropping the gate cannot cause a double send while a start is in flight. `iyr()` probably already covers the spinning case.

The money display is the next problem. On a game start I set the coin to `curJetton - iTotalWinScore` and add the win to the pending win, but I never show the total win. I will call `SetTotalWin(gameStart.iTotalWinScore)` right there. When the free game finishes, `AddPendingWin(_lFreeGameTotalWin)` adds the accumulated free total again. Those wins were probably already counted spin by spin, so the coin would climb twice. I will remove that call and keep `SetFreeGameTotalWinText` and `ShowCoin(true)`. A test should run a free game of several spins and check that the final coin equals the server's `curJetton`.

The dragon-flip result is another issue. The jackpot-end handler hides `m_JackpotScp` and, when it exists, `m_JackpotScpV`. That hide happens at the moment the result should still be readable. I will move the hide into `jax`, the reset that runs before a new round, so the result stays up until the next spin. The null check on `m_JackpotScpV` has to move with it. Game17New does the same thing: it only shows the jackpot on entering the turnover-dragon state and hides it in its own round reset. Edge case: `jax` may run at points other than a fresh spin, and there the panel simply stays hidden, which is fine.

For entry from the slot lobby, `izd` currently just registers the root page and sends a room enter. The lobby page stays open until the enter reply reopens this page. I want the lobby to first fall back to its game list through `UIRoomSlotMachine.ReturnToGameList()`, guarded against a missing instance. The reply then opens the page cleanly. Because of that, the page should only ever be live in `CStateGame`. So the branch in the leave handler `jbx` that returned to the game list when not in a game state becomes dead, and I will remove it. Leaving then always goes through the confirm box. The free-game leave restriction stays as it is.

Tests should check the subcommand sent in each path. They should also check that starting works right after a resend timer is set, and that total win shows immediately on start. The jackpot panel should stay visible after jackpot end and hide at the next spin. Entering from the lobby should return it to the game list before the room opens.